Player tests start a real server on fixed port 8760, as the server config requires. When two test runs go at once on the same machine, such as parallel builds or two checkouts, they fight over the port and fail at random. Test runs on one machine should wait for each other instead of clashing.

Right now the PlayerTest constructor calls Server.ServerHost.Start on port 8760, and cleanup calls ServerHost.Stop and then deletes Root. The port is fixed, and I can't just choose a free one, because src/Resources/ServerConfig.txt pins it. So any second process on the machine that builds a PlayerTest while another holds the port will collide. A lock held inside the process wouldn't help, because the clash is between processes. I'll use a machine-wide lock instead: a file in Path.GetTempPath() opened with FileShare.None. The OS refuses a second exclusive open with IOException, so I catch that and retry every 200 ms until the open works.

The lock has to be held for the full life of the server. The handle is a readonly field set in the constructor. It is disposed in cleanup after Stop and after the delete attempt, so the next run starts only once the port is free. If a process crashes, the OS closes the handle, so the lock can't be left stuck. A test should check that a second fixture blocks while the first still holds the lock.